Inter-warehouse order lines (DEPOLAR_ARASI_SIPARISLER) have nowhere to keep the serial numbers scanned for them. Stock movements and customer orders are getting the same capability. Each inter-warehouse order line should carry its own scanned serials in memory, so serial-tracked items can be handled on these documents too.

Today DEPOLAR_ARASI_SIPARISLER carries runtime helpers that are not stored, like Selected and the renk_beden_hareketleri list of size/colour movements. It has no place for serial numbers. SIPARISLER and STOK_HAREKETLERI are each getting a stok_serinolari list of STOK_SERINO_TANIMLARI. I'll give this class the same property, with the same name and type and the "not stored" doc. That way whatever screen code reads or fills serials can treat all three line types alike. A separate lookup keyed by line would keep a second structure in sync by hand for nothing.

The property must not be written to the database, and it must be initialised to an empty list in the constructor next to renk_beden_hareketleri, so callers never hit null. I'm leaving WriteToByteArray as it is. Whether its versioned serialization should ever carry serials still needs a look. A test should check that a new instance has an empty, non-null list.